Month-end adjustment entries and sales/purchase journals cannot be used through the API today. Their data classes carry no fields, so a saved entry keeps none of its date, remark, location, party or ledger lines, and displaying it returns nothing useful. POS tender settlements have fields but do not take part in the shared cleaning, validation and approval-detail handling that other vouchers get. These entries should keep their ledger lines, show them back with ledger names and debit/credit sides, and post to the ledgers like other finance vouchers. Without that, month-end adjustments and journals never reach the books.

Right now AbIMYMAdjustmentEntry and AbISalesPurchaseJournal are bare [DataContract] classes with no [DataMember] fields at all. Whatever a client sends is dropped during deserialization, so the save path gets an empty object and the display path has nothing to fill in. AbIPOSTenderSettlement is better off: it already has tender_detail, vdate, voucher_number and the rest. But it does not implement IABAPIClasses, so it never gets the SetDefaultValuesAndCleanData, IsValid and GetVoucherDetail hooks that the voucher machinery probably calls through that interface.

For the two empty classes I want a field set that matches a ledger-line finance voucher. The nearest model is AbChequeReturnInfo, which I am filling in with the same shape at the same time: ledger_detail, amount, attachments, category, common_property, id, location, party, remark, udf_list, vdate and voucher_number. I am using those exact names and default initializers. Each list and nested object starts out non-null, so the cleaning helper and the save code never hit a missing collection. The common_property type name, AbITransactionCommonPorperies, has an odd spelling, but it is the existing type, so I keep using it as it is.

I could pull these fields into a shared base class, since several voucher classes now repeat the same block. The codebase's pattern, though, is flat classes with their own fields and three one-line methods that hand off to AbDataClassHelper.Clean, AbVoucherHelper.IsValid and AbVoucherHelper.GetVoucherDetail. The data contracts are probably also turned into JSON by name when records are saved and shown. Keeping each class self-contained and identical in form to its neighbours is less risky than changing the serialization layout of existing types. So each class gets the interface and the same three delegating methods, and AbIPOSTenderSettlement gets only the interface and methods, because its fields are already right.

A few related pieces move with this. ABBankStatementVoucherInfo is also empty, and SaveRecoAdditionalVoucher should stop sending it through the generic record save. It should instead copy it into an AbIJournalVoucher, clean it, give a new GUID to the header and to any ledger line whose id is not a valid GUID, and save it through SaveUpdate_JournalVoucher. That way a reconciliation voucher is stored and posted exactly as a journal voucher is. AbIAssetTransfer and AbChequeReturnInfo join the interface too. The name-resolution table needs ledger_id added under mst_ledger, probably so that ledger lines come back with ledger.name filled in on display. I still need to check that the lines carry their ledger reference under that column.

Edge cases I care about: a null info object on the reconciliation path should get back an InvalidInput result, not throw. Ledger lines arriving without ids must not collide or be rejected. Line order has to survive a round trip, because users read the debit line first.

The tests should save an adjustment entry with a Rent debit and a Cash credit of 700 through SaveUpdate_MYMAdjustmentEntry. Displaying it should give back the remark, the ledger names in order and the debit/credit sides. There should also be exactly two rows in et_transaction_master for that voucher with amount 700, which proves it posted. A second test should save a reconciliation voucher, find it in tr_journal by its narration, confirm that Display_JournalVoucher shows both ledger lines, and check for two posting rows.